Calling Equals or GetHashCode on a QvCharacteristicMappingList through its List or Collection interface throws AbstractMethodError instead of answering. Any code that compares or hashes these lists via the interface type fails, for example when they go into sets or dictionaries. Both calls should work and give the same result as calling them on the object directly.

Right now the four explicit interface members (List.Equals, List.GetHashCode, Collection.Equals and Collection.GetHashCode, all marked HideFromJava) do nothing but throw AbstractMethodError, each carrying a method-signature string. So a caller holding a List or Collection reference gets an exception for basic equality or hashing, even though the object itself can answer. The same pattern probably appears in the other list and collection wrappers in this codebase, so I am fixing it the same way everywhere rather than one class at a time.

The fix is to have each explicit member delegate to the instance's own Equals(object) and GetHashCode(). Inside an explicit interface implementation, a plain call to Equals or GetHashCode cannot bind back to the explicit member, because those members are only reachable through an interface reference. So it resolves to the class's instance method and does not recurse. I am not adding separate comparison logic, because that would let interface and direct calls disagree. Where the instance Equals actually lands, and whether it gives value equality or reference equality, still needs a look. A test should check that Equals and GetHashCode called through List and through Collection return the same results as direct calls, for both equal and unequal instances, and that neither call throws.